The tutorial tests each end with a private check that scans `UnityEngine.Debug.Messages` for entries starting with "Exception". That check is local to this class and only catches one kind of failure. The tests should finish with the same player-error assertion the rest of the suite uses. That way tutorial runs fail on the same set of player-side problems, and the check lives in one place.

Right now every tutorial test (weapon switching, attacking until the targets are gone, the window confirm flow) calls `BackToTheList()` and then `AssertNoException()`. That helper is a static method at the bottom of this class. It runs `Array.FindAll` over `UnityEngine.Debug.Messages`, keeps the strings that begin with "Exception", and asserts the count is zero, joining them into the failure message. The weakness is the prefix filter. Errors logged in any other form slip through, and the logic is a one-off copy that can drift from whatever other test classes check.

I'll replace each of the four call sites with `PlayerScene.AssertNoPlayerErrors()` and delete `AssertNoException`, since nothing else in this class uses it. I'm assuming that helper exists elsewhere and covers at least what the old one did. Whether it also inspects `Debug.Messages`, and whether it clears the log between tests, still needs a look before I rely on it. With the helper gone, the `Array` usage may be the only reason `System` is imported, so I should check whether that using becomes unused. To verify, I'll run the tutorial tests with a deliberately logged error and confirm they now fail with a readable message.